Several things go wrong while a subject fills in a form one question at a time. On a multiselect question only the first chosen option is kept as the answer's text, so rules that read that answer see one choice instead of all of them. Leaving a required question empty shows no "required" label at all, on Next or on Save. When Next is pressed, the validation rules run against the next question, not the one just answered, and a failed rule's message never reaches the screen. Every selected option should count, the required warning should appear, and the subject should see the validation message.

In SaveControlValue the multiselect branch fills Values with every selected key but sets ValueText from FirstOrDefault, so only one key survives as text. The statement processors probably read ValueText for a multiselect, so any condition on a second or third choice never matches. I'll set ValueText to the selected keys joined with commas, taken from the Values list already built, and keep it null when nothing is selected so an empty multiselect still looks unanswered. I want the separator to match what the processors split on, which still needs a check.

The missing required label has one cause in two places. Next and the Save path both cast _mainLayout.Children.Last() to IValid, on the assumption that the input is the last child. The required label is laid out after the input, so the last child is that label, the pattern test fails and nothing is flagged. Instead of guessing an index, I'll take the last child that implements IValid. That still finds the input whatever follows it, and if a layout has no IValid child at all it does nothing, as it does now. I'll update the doc comment on Next and the comment in Save to describe the input, not "the last child".

In Next, CurrentPosition is incremented before CheckStatement(oldPosition) and StatementValidation(). CheckStatement gets the position passed in, so the early increment doesn't affect it. StatementValidation, though, runs the statements of the current question, and by then that is the next one. Validation therefore looks at a question that has no answer yet. Moving the increment below StatementValidation and above SkipHiddenItems(oldPosition) lets the answered question be validated, while the skipping still starts from the old position. The Next doc comment describing this order has to change too.

StatementValidation sets ViewModel.ValidationText but never shows it. Once the statements have run, if ValidationText is not null I'll pass it to ViewModel.ShowInfo with true so the overlay appears. The documented behaviour stays as it is: only the last statement's outcome counts, so a later passing statement clears an earlier failure and nothing is shown. Tests should select two options on a multiselect and check that a rule on the second one fires, that a reopened form shows both; that pressing Next and then Save on an empty required question shows the required label; and that a failing validation statement on the answered question brings up its message in the overlay, with the "n of m" status then moving on as before.